Esc (and the pad's B or Start) should close only the screen on top. Today the menu key just toggles the pause menu: if it is open, the whole menu closes, even when a quit confirmation, the options or a save/load window is open over it. Esc over a yes/no dialog should dismiss just that question, the same as clicking beside it, and leave the pause menu up with the clock stopped. Esc in the options should return to the pause menu, and a second Esc should resume the game. The tests should press the real Escape key rather than the menu action by name.

Today ReadInput handles GameInputManager.MainMenuPressed as a plain toggle. If MainMenu is not active it calls OpenMainMenu, and otherwise it calls CloseMenu. Nothing checks whether a YesNoDialog, the AlertDialog, the OptionsMenu or the save/load windows sit on top of the pause menu. So Esc from the quit question or from the options drops the whole pause menu at once. The chest and bag screens also have a close of their own through the UI's cancel, and the toggle can race with that.

I want one close step that finds the topmost screen and closes it the way that screen already closes itself. For a dialog that means invoking its BackgroundButton, the same as a click beside it. For the pause menu's options or save/load windows it means MainMenu.Reset, as ResetMenuOnEsc does. Otherwise it falls through to CloseMenu, CloseChestMenu, CloseShopMenu or closing the tabbed or building menu. Only when nothing was open does the menu key open the pause menu, and only if MenuOpen is false. That way B, which is a close and not the menu key, never opens the pause menu. Where the selected object already took Esc or B as the UI's cancel and closed its own screen, ReadInput should return early so one press doesn't close two layers. I prefer reusing each screen's existing close over adding special cases to the toggle. The dialogs and windows already hold the right behaviour, including what happens to the clock.

This suite has to drive the real key. JobSteps.Press("OpenMainMenu") fires the action directly and skips the UI cancel path, so in Pause and elsewhere I'll use InputSystem.PressControl("<Keyboard>/escape") and run a frame. JobSteps.Press(Button) now also sends a pointer-down, so a clicked button becomes selected as it would with a real mouse. That matters here, because the Quit button stays selected when Esc arrives.

The session test should press menu.QuitButton and assert that the YesNoDialog is shown. After Esc, the dialog should be gone, the menu still active and Time.timeScale still 0. After a second Esc, the menu should be closed, MenuOpen false and timeScale back to 1. Only then should it run frames and check that simulation time moved past pausedAt. In the new-game test, Esc should close the title screen's options. That path probably goes through the UI cancel rather than GameData, and I still need to check it. In the in-game options case, the first Esc should leave the pause menu up with OptionsMenu closed, and the second should clear MenuOpen. The scene builder must keep an OptionsMenu that already lives under the pause menu, or the reference Esc checks could point at the wrong object.

The controls page leaves out the UI's submit, cancel and now close. I'll assert that the Inventory row's Title reads "Inventory", so a close binding added to the input actions doesn't shift or rename rows. The bag and chest cases live in the other test file, where B must close the bag without opening the pause menu.